The active-project directory resolution accepts paths that only share a name prefix with the workspace root. For example, "..\ws-other" passes as inside "ws", so work can escape the workspace. Separately, the background summary updater builds its own project path instead of using the guarded resolution. It should only ever update a real project folder, never the workspace root.

Today the containment check in the effective-directory logic compares the full combined path against the full workspace path with a bare StartsWith, ignoring case. A sibling such as "C:\ws-other" starts with "C:\ws", so a project name that climbs out with ".." and re-enters a similarly named sibling is accepted. I'll trim trailing separators from the workspace path and require either an exact, case-insensitive match or a prefix of the workspace path plus a directory separator. Trimming matters because GetFullPath may or may not leave a trailing slash, and without it the appended separator would double up.

The summary loop currently does Path.Combine(GetWorkspaceDir(), active) with no guard. I'll route it through GetEffectiveDir() so the same rule applies, and skip the update when that resolves to the workspace root, since the fallback means "invalid project". Tests should cover a sibling-prefix name, "..", a valid subfolder, and a workspace path with a trailing separator.